Updating applicant details or resetting a password for a customer the Vallera service doesn't know currently ends in a NullReferenceException. Callers can't tell what went wrong. Both operations should instead fail with the service's own explanatory message, such as "No applicant K9999" or "No contact K9999".

In UpdateApplicantDetails, a null result from GetApplicantInformationAsync is replaced by an empty GetApplicantInformationResult. Its Applicant is still null, so assigning current.Applicant.Details throws a null reference. I'll also create a new ApplicantDataContract when Applicant is missing. The update then reaches the service, which probably refuses it, and the refusal is probably raised as an exception carrying the service message. I still need to confirm that the send path really throws on an unsuccessful result. ResetPassword never checks contact.Success, so an unknown contact code breaks later with a null reference. Checking Success straight after GetContactAsync and throwing with contact.Message stops it before the applicant lookup. Failing early is better than guarding every later access, because the service message is the useful part. While in there, I'll make the Emails lookups null-conditional so a contact without emails doesn't throw.

The tests should call both operations with "K9999" and check the exception type and exact message: "No applicant K9999" for the update and "No contact K9999" for the reset.